The rotation property provider no longer builds cleanly against the current metadata API. Its constructor sets name, group, row group, the "Report"-context enabled flag, quality and step change, but these calls are resolved against the property's own `Metadata` member instead of the shared metadata keys. The rotation property must keep exactly the same metadata.

In the constructor, each metadata write starts with an unqualified `Metadata`, as in `Metadata.Name.SetValue(Metadata, name)` and `Metadata.StepChange[Metadata] = ...`. Inside this class, `Metadata` probably binds to the inherited instance member holding the metadata collection, not to the static key class `LorsaRa.Common.Metadata`. So `Name`, `Group`, `Quality` and the others are looked up on the collection. That only worked while the collection offered those convenience members. The related files suggest the same problem wherever `Metadata` or `property.Metadata.Name = ...` appears, so the key lookups should go through the static keys instead.

I could rename the instance member or add a using alias. But fully qualifying each key as `LorsaRa.Common.Metadata.X` is the smallest change, removes the ambiguity and matches the other call sites. The argument passed in stays the instance `Metadata`. The values should not change: the multicultural "Rotation {namePart}" name, `Group_General`, row group "Rotation", disabled for the "Report" context, `SI.Derived.Radian`, and `AngleHelper.DegreeToRadian(5)`, which is about 0.0873. A test should read every key back from a constructed provider, and check that `IsEnabled` is false only under "Report".